The food screen shows wrong data once its items and stoves already exist. When the nine food tables are redrawn a second time, every pass updates the same single item, so eight tables keep stale icons. When one stove is updated, the controller refreshed is the one at the stove's position in the stove list. That is not necessarily the slot that stove actually occupies in the current food city. Each table and each stove slot should show its own data.

In createTableItem, a new foodObj is instantiated only while foodGrid has fewer than nine children. After that the loop keeps using whatever foodObj was last assigned, so on later redraws all nine tables clear and set the icon of one object. The fix is to take the child at index i from foodGrid when no new item is created. This matches how initGameObject places items by index, which is probably what the ordering relies on, though that needs a look. I also need to update the summary comment, which currently describes the reuse behaviour.

In updateStoveData, the code refreshes stoveLCtrlist[i], assuming stoveList order matches slot order. That assumption doesn't hold reliably. I'll look up the food city with HomeController.getFoodCity, passing the isFriendHome variable. Then I'll refresh every controller j whose FoodStoveList[j] equals the stove's Id_I. I bound j by both stoveLCtrlist.Count and stoveList.Count. Whether FoodStoveList is always at least that long is something I still need to check, since an index past its end would throw.

Tests should cover two cases. Redrawing twice must update all nine items. Updating a stove whose list position differs from its city slot must refresh the correct controller.